The XmlUtils tests cover reading attributes from a node selected by an XPath iterator, but nothing checks writing them. Setting attributes needs coverage: overwriting an existing one, adding new ones, and passing a non-string value such as an integer. The aim is to catch regressions in the XML it produces.

Right now the XmlUtils fixture exercises AttributeStringGet through an XPathNodeIterator. It checks both an existing attribute and the default for a missing one. AttributeValueSet has no test at all, so a break in its overwrite or append path would go unnoticed. I'm adding a test that follows the same pattern. It loads a small document whose node1 element has a node1 attribute, selects root/node1 and moves the iterator onto it. It then sets node1 to "changed", adds owner as "anna" and adds count as the integer 5.

The assertions pin down two things. The iterator still sits on node1 after the writes. The element's serialized form is exact: the existing attribute is updated in place, the new attributes follow in insertion order, the integer is written as "5", and the inner text is kept. Comparing the whole InnerXml string covers ordering and formatting together.